After a roof section's values are edited and saved, the grid reloads from the store as the section list is refreshed. This can throw away what the user sees or is still editing. Refreshing the list after a save should keep the selection and leave the grid as it is.

Right now the save path sets _dirty, updates the total label, then calls ReloadList. That clears the ListBox and drops the selection, so the code saves SelectedIndex and puts it back. Putting it back raises the selection change, which probably calls LoadSelected. LoadSelected then sets _current and reloads the StructuralRoofSection into the grid, even though it was just saved. That extra reload is wasted, and it can disturb the grid while the user is editing. The comment even says restoring the selection fires LoadSelected again.

My fix is a _saving flag. I set it around ReloadList and the selection restore, clear it in a finally block, and make LoadSelected return early while it is set. I'd rather do this than unhook and rehook the event handler, because the flag stays local and still works if ReloadList throws. _current should stay correct, since the same index is restored. A test should check that a save keeps the selection and does not reload the grid, and that a later user selection still loads normally.